Several DOS-format printed reports, including the gross refund, bank statement, cash company, NBFC and instrument turnover reports, do not advance to a fresh line for each body row, sub-broker line or group header. Each of these writes should begin on its own line so the printouts stay readable.

Right now these call sites pass lnSameLine as the first argument to WritetoFile. I take that argument to be how far to advance before writing. Going by the name, and probably by its value, lnSameLine asks for no advance, so rows can run together or overprint. Because it is a shared field rather than a fixed value, the output may also depend on state set elsewhere. I could change lnSameLine's value instead. But it is probably used in other places where staying on the same line is intended, such as overprinting, so redefining it could break those. Passing 1 explicitly at each call that writes a whole row is narrower and clear at the call site. Other report files that follow the same pattern still need a look.

I am deliberately not touching the line bookkeeping. Per the comments, several counts already differ from what is printed. The multi-line group header adds only one to lnPlineno. The three header buffers are counted as two. In the gross refund report, page overflow is not checked inside a group. Those are separate issues.

A test should build a report with a sub-broker block and several client rows, then check that each one starts on its own line.